The bit-flag setters on the account entity, and on the other record structs, do not work. Writing a property such as Flg_3 or Flg4_2 leaves the underlying flag byte unchanged, so a later read returns the old value and the record is saved with stale flags. Setting a flag should store the new bit in the struct's own byte and leave the other bits of that byte alone, including the Flg4 bits that have no property. Nothing that reads the flags should change. Callers should not need to change either.

Each flag property on this entity is a pair. The getter calls Bit.IsSet on a backing byte, one of _flg, _flg2, _flg3 or _flg4, with a one-bit mask. The setter calls Bit.Set with that same byte, the mask and the incoming value. The getters are fine. The setters have no effect. The byte goes to Bit.Set as a plain argument, so Bit.Set gets a copy of the field's value and whatever it does to that copy never reaches the field. If Bit.Set gives back a result, the setter throws it away. Either way, assigning Flg2_5 = true leaves _flg2 exactly as it was.

The fix is to pass the field by reference so Bit.Set writes straight into the struct's storage. I'll make Bit.Set take its target as a ref byte and change every setter to pass ref _flg, ref _flg2 and so on. The code also suggests another option: keep Bit.Set by value, have it return the new byte, and write each setter as _flg = Bit.Set(_flg, mask, value). I prefer the ref form. Each setter stays a single call that matches the getter next to it. More importantly, there is no return value for someone to forget to assign, and forgetting is exactly how this bug happens. With a ref parameter, any leftover by-value call fails to compile, and that failure is how I want to find the rest.

That leads to the scope. The same pattern appears in many structs. There is TXAC_SCA0 with its Flg4 and Flg7 bytes, the nested account types with their own _flg, and the Hire entities. Probably other entity files use it too. Once the signature changes, the compiler will list every remaining call site, and I'll fix each one the same way. I still need to check whether anything calls Bit.Set outside property setters, for example on a local it really wants copied. Such a caller would now need a local variable it can pass by ref. I also need to check whether Bit has overloads for wider types that should change the same way.

Several edge cases matter. Setting a bit must touch only that bit. The Flg4 comment promises that bits 5 to 7 keep whatever value is stored, and the TXAC_SCA0 comment says setting one flag leaves the other seven unchanged. Setting a bit that is already set, or clearing one that is already clear, must leave the byte unchanged. One limit stays because it is a property of value types, not of this helper. If a caller changes a flag on a copy of the struct, such as a value read from a collection or through a readonly field, the original still won't change. That is separate from this fix, but worth keeping in mind when reading bug reports.

The masks are not touched. Flg_n uses the mask for bit n throughout this file. The other files write the same masks as decimal or hex literals, and they already match their suffixes. The getters, the span properties and the remaining accessors stay as they are.

A test should create a zeroed entity and set each flag property to true. After each one it should read the property back and check the raw backing byte, confirming that only the named bit changed. It should then clear each flag and confirm that only that bit went back to zero. For Flg4 it should start with bits 5 to 7 set and check that they survive writes to Flg4_0 through Flg4_4. A round trip through the struct's byte layout would confirm that the stored record itself changes.